When the resource-set cache looks up a resource dictionary and culture, it holds the lock on `_resourceSets` while it also locks and reads the per-dictionary cache. That nested locking serializes lookups more than needed and risks lock-ordering trouble. Cache lookups should hold only one lock at a time, with no change to their results.

Right now the code locks `_resourceSets`, and when a per-dictionary cache already exists it locks that cache inside the outer lock to look up `cultureInfo`. So every hit on an existing entry holds two locks at once. The outer lock blocks all other threads for every dictionary, even though the only shared state at that level is the map from dictionary to its cache. Holding two nested locks also makes deadlock possible if any other path takes them in the opposite order. That still needs a look, but I would rather not depend on it.

So I limit the `_resourceSets` lock to finding or creating the per-dictionary cache. Then I release it and lock `cache` on its own for the culture lookup. Dictionary creation stays under the outer lock, so two threads cannot add duplicate caches. A new, empty cache now goes through the same lookup and simply misses. The code after this, which loads the resource set and stores it, probably still locks `cache` on its own, and I should check that. A test should hit the same dictionary and culture from many threads and check that they all get the same `ResourceSet` and nothing deadlocks.